The synchronous file operations (copy, compress/decompress, Rijndael encrypt/decrypt, archive and extract, for single files and for folders) swallow failures. For example, decrypting with the wrong password appears to succeed: no exception reaches the caller, and the destination file is left holding whatever was written. Any error raised inside the underlying stream work disappears the same way. A failed synchronous call should throw the original exception type to the caller, such as a CryptographicException for a bad padding block, not an AggregateException. Otherwise callers cannot tell a finished operation from a broken one.

Each public synchronous entry point ends in a private `...Work` method, such as `CopyToWork`, `DecryptRijndaelManagedWork` or `ArchiveExtractWork`. That method builds a ProgressHelper and calls the matching `...Execute` method with `CancellationToken.None` and `async` set to false. The Execute methods are async and return a Task. Inside them the pattern is always the same: take the inner task and `await` it only when `async` is true. When `async` is false, that task is dropped on the floor, and the Work methods drop the outer task too.

With `async` false, the nested calls probably do their stream work synchronously, so the bytes do get written. The trouble is exceptions. An async method never throws to its caller directly. It stores the exception in the returned Task, and a Task nobody observes keeps it to itself. So when the final padding check fails during decryption with the wrong password, the CryptographicException is caught in a faulted Task and lost. The same holds for IO errors in copy, packaging or archiving. The layers nest (file-level Execute, then stream-level Execute, then `ArchiveFile`/`ArchiveExtract`, then `CopyToExecute`), so every level has to observe its child task. Fixing only the top level would still leave inner faults unseen.

I will add an `else` branch at every one of these points that blocks on the task with `GetAwaiter().GetResult()`, and do the same in the Work methods. I choose that over `Wait()` or `.Result` because it rethrows the original exception rather than wrapping it in an AggregateException. That way the caller sees a plain CryptographicException or IOException, the same as the async path gives through `await`. Blocking on a task here should carry no deadlock risk on a UI sync context. With `async` false, the chain probably never truly awaits anything pending, so the task should already be finished when I block on it. That is worth confirming at the lowest-level stream copy. The existing `return` after `await task` in the first packaging branch stays as it is. The new `else` only covers the synchronous case.

The same pattern exists outside this file. The folder-archiving methods that call `ArchiveHelper.ArchiveEntriesExecute` need the `else` wait. So do both copy sites in the archive helper, the single-entry add and the per-entry extraction loop. The header comment there says the copy task is awaited "only when async is true", and I will update it to say it is waited on otherwise. The Cancel flag on the helper still just ends the extraction loop between entries and raises nothing. With `CancellationToken.None` on the sync paths, no cancellation exception should appear either. If one ever did, `GetResult` would surface it as an OperationCanceledException, which seems right.

A partial destination file may be left behind when an exception now propagates. That was already true before, only silently. I won't add cleanup in this change, but the behaviour is now visible to callers who can handle it.

The test should encrypt a small text file with one password and decrypt it with the same password and the same IV. It should check that the round trip gives the original text, which shows the synchronous path still works. Then it should decrypt with a different password and assert `ThrowsAny<CryptographicException>`. That pins down both that the fault reaches the caller and that it is not wrapped. It should work in a temp folder that it deletes in a `finally`.